Closing a poll from its card in the chat currently calls the low-level routine that ends the active poll directly. Voting, by contrast, goes through its own form-level handler. A close request from the card should get the same treatment, so the form can decide how to act on it before the poll is actually closed.

When a poll message is rendered, the form builds an AnketKartiKontrolu and wires its events. OyIstendi goes to the AnketOyIstendi handler, but KapatIstendi is bound to an inline lambda that calls CloseActivePoll(message.mesajid) straight away. Any check or prompt the form might want before closing therefore has no place to live on this path. I'll route the card's close request to a dedicated close-request handler that takes the poll's message id, matching the voting path. That handler probably confirms with the user and checks that the poll is still open before delegating to CloseActivePoll.

I'd rather not put that logic inside CloseActivePoll itself. It may be reached from other paths, such as a menu action or server-driven state, where a prompt would be wrong; that still needs a look. Each card should keep closing over its own message id, so every card closes only its own poll. A test should check that a close request from a card reaches the handler with that card's mesajid. It should also check that declining, or an already-closed poll, leaves the poll untouched.